The inventory screen opens but then ignores every input. Once it is up, the player cannot change item type, turn pages, move between cells, select an item or back out, so it can only be shown and never used. The Inventory input category's actions (TypeLeft/TypeRight, PageLeft/PageRight, the four inventory moves, SelectItem and BackToMenu) should work while the inventory is open. Type changes should wrap around the available types, and each new opening should start on the first type. The authoring test should drive the screen through these actions rather than by calling the grid directly.

Right now `open()` activates the canvas, sets the control category to Inventory and calls `showPanel(0)`, but both `activadoDown()` and `Update()` are empty. Nothing polls the control, so the Inventory actions have no effect. The existing test `AddedItemsShowOnTheirTypesPages` only passes because it calls `shown.pageRight()` and `Inventory.instance.close()` itself. That skips the exact path that is missing.

I'll have `Update()` call `activadoDown()` only while the canvas is `activeSelf`, so input is read only when the inventory is open. In `activadoDown()` each action gets a `_control.detectButtonDown(RewiredActions.X)` check. Page and move actions forward to the grid's `pageLeft/pageRight/moveLeft/moveRight/moveUp/moveDown`. SelectItem calls `showCellSelected`, and BackToMenu calls `close()`. Type switching keeps an index over the three panels. Going left uses `(_indexType + 2) % 3`, not a subtraction, so the index can never go negative, and then it calls `showPanel`. `open()` resets `_indexType` to 0 so it matches the `showPanel(0)` it already does. That index probably needs a field declared if one is not already there. I'm keeping a flat list of independent checks rather than an else-if chain, because the actions don't conflict and it stays readable.

The test needs a Rewired InputManager in the scene. `InputPauseTests.press` has to become internal so this test can reuse it. The test should pin down the following:
- PageRight shows the second weapon page (sword, sword, then empty cells).
- TypeRight moves to ENEMIE with the wolf in the first cell.
- Pressing TypeLeft twice wraps back past the weapons to COLLECTABLE, which checks the wrap.
- MoveRightInventory highlights cell 1 in cyan, and SelectItem turns it green.
- BackToMenu deactivates the grid.
- No exceptions are raised.